The remove handlers in the COM event provider classes step through their sink-helper lists with a loop counter named `num`. The name says nothing about its role, which makes the unsubscribe logic harder to read and review. It should read plainly as a position in the list, with no change in behaviour.

In `_ILivePOSEvents_EventProvider`, the remove path takes `count` from `m_aEventSinkHelpers` before the loop. It walks the list with a do/while over `num`, casting each entry to `_ILivePOSEvents_SinkHelper`. At the first sink whose `m_LiveDataInDelegate` equals the value, it calls `RemoveAt`, then `Unadvise` on its cookie, and breaks. The counter is plainly a list position, so I am renaming it `index` everywhere it appears: the bounds check, the indexer, `RemoveAt`, the increment and the while condition. The same rename applies in the `_ILiveFeedEvents_EventProvider` remove handlers, and I also update the comment there that mentions the counter by name.

This is a rename only. I am leaving the loop shape alone, including the early return when the list is empty, the single-match break and the `count <= 1` teardown. Rewriting it as a `for` loop is tempting, but it would turn a pure renaming into a logic change. A handler added twice should still need two removes, as before.